The xref-qualification check compares against a hard-coded "FACT_3D_LAYOUT_REP" application name. It should use the one shared definition of that name, so the check cannot drift from the code that writes and reads this xdata if the name ever changes.

Today the loop skips a block reference if its block table record is not from an external reference, is an overlay, or is unloaded. It also skips it if GetXDataForApplication returns xdata for the literal "FACT_3D_LAYOUT_REP". The literal duplicates an app name that probably lives as LayoutUtils.Rep3dAppName. A typo or later rename in one place would quietly let already-marked references through here. The same cleanup is under way elsewhere, where "ADSKFACTORY:" tag literals are replaced by constants on AutoCADFactoryDataModelUtility.

I'll point the check at LayoutUtils.Rep3dAppName and leave the rest of the condition exactly as it is. Before that I need to confirm the constant's value is still "FACT_3D_LAYOUT_REP", because otherwise existing drawings with the mark would stop being skipped. I should also look for other places that still use the literal. A test should check that a loaded, attached xref with this xdata is skipped and one without it is processed.